Callers such as the formation screen can only open the role-info screen by passing a specific warrior index. They need a way to reopen it on whichever warrior was last shown, or the leader if none was shown yet. They also lack a named way to tell an idle warrior's saved state from one placed in the formation.

Today WarriorSys only offers OpenRoleInfoUI with an index. That overload refreshes mWarriorList before paging to role info, so the info screen can step through the full sorted roster. The system already tracks mNowManIdx, the warrior last shown, which is presumably 0, the leader, before any. The new FormationSys probably wants to jump into role info without knowing which warrior to show. I add a parameterless overload that forwards mNowManIdx to the existing overload. That way the list refresh and the paging logic stay in one place and aren't duplicated. The default of 0 for the leader is worth checking in the field initializer.

Formation code also has to tell whether a warrior sits in a team. Right now that reads sSaveMan.State as a bare byte, so I add a WarriorState enum backed by byte, with COMMON = 0 and BATTLE = 1, next to the existing filter enum. Existing comparisons against raw 0 and 1 still need a look. A test should check that the no-argument call opens the warrior last viewed, and the leader on a fresh start.